Every building type (Big Boss, Archmage, Monster Hunter, Conqueror, and the Fire, Ice and Wind Mages) hard-codes its level cap as 6 in its own constructor. The cap is really one game-wide rule, and today it is repeated seven times. Anyone who wants to change it has to find and edit every building, and missing one would quietly give that building a different cap. The buildings should read their maximum level from a single shared definition. Behaviour must not change now: each building still caps at 6, and its cost and bonus tables stay valid.

Each building constructor sets `m_MaxLevel` to the literal 6. Each then fills `RequireList` and `ValueList` with six entries. The 6 is effectively the length of those tables, but nothing ties the two together, and the literal is copied across seven classes. I'm already cleaning up nearby code, such as redundant casts and needless `this.` qualifiers in the enemy and talent code, so this repetition is a natural thing to fold into the same tidy-up.

I'll give all the buildings one shared constant, `MAXLEVEL`, and have each constructor assign `m_MaxLevel = MAXLEVEL`. It belongs where every subclass can see it. `BuildingBase` is the obvious home, but I still need to check whether it already holds something suitable. I'm keeping the per-class assignment rather than moving the assignment into the base constructor. The per-class line leaves each constructor readable on its own, and a single building can still take a different cap later if design asks for one. I considered deriving the cap from `RequireList.Length`. That would couple the rule to the data in a way that isn't obviously intended, so I'm not doing it.

The value must stay 6. Every table has exactly six entries, and any other value would either leave levels with no cost or bonus, or index past the end of the arrays. I still need to check how level lookups index into these lists, whether they count from 0 or 1 against `m_MaxLevel`. Only then can I be sure the constant and the table lengths keep agreeing if the constant ever changes. Building classes elsewhere in the project that also assign 6 by hand should probably switch to the shared value too. Any UI or save-data code that compares against a literal 6 for "max level reached" also needs a look.

A test should pin down that every building type reports the same `m_MaxLevel`, that this value is 6, and that both `RequireList` and `ValueList` have exactly that many entries for every building. With that in place, a future change to the cap that isn't matched by the tables fails straight away instead of surfacing as an out-of-range error in play. Because the refactor changes no values, existing saves and upgrade flows should behave exactly as before. A quick check of upgrading one building to its cap is still worthwhile.